The helpers that work out a row's interrogation mode and a block's transmit mode now return plain numeric codes instead of enum values. This file still expects enums, so the project no longer builds. Interrogation rows and transmit-block rows need to be edited exactly as before: the same modes matched, the same columns written, and rows with unknown modes still skipped.

This file treats the results of `mytools.GetXPDRInterrogationType` and `mytools.GetSDXTxBlockMode` as enums. It stores the interrogation type in an `eXPDRSDXInterrogationMode` local and switches on it. It also switches directly on the block mode with `eSDXTxBlockMode` case labels, and inside the Interrogation case it switches again on the interrogation type using `eXPDRSDXInterrogationMode` labels. Those helpers now probably return a byte. C# will not implicitly convert a byte to an enum, and enum-typed case labels do not fit a byte switch, so all three places fail to compile.

I fix each place in whichever direction touches less. The interrogation-type sites have many enum case labels, so I cast the helper result to `eXPDRSDXInterrogationMode` and leave the cases alone. The block-mode switch has only two labels, Pulse and Interrogation, so I cast those constants to `(byte)`, which matches how the companion file handles `sModeProtocols`. The enum cast only works if `eXPDRSDXInterrogationMode`'s underlying values equal the codes the helper returns. The other file compares that same result against `sModeProtocols` values, so I still need to check that the two enums agree for every mode; otherwise rows would be silently misclassified. The `eSDXTxBlockMode` values must also fit in a byte, or the constant casts fail. Values that match no case still fall through untouched and advance the counter. A test should feed one row of each mode and an unknown code, then check which columns change.